The fin temperature loop uses misleading accumulator names. The running area sum is called totalHeatTransferRate, the temperature integral is integralTopo, and the area colder than the dew point is called dryArea. A comment admits the names are wrong. Rename them so each one says what it holds. The returned values must not change.

Right now the loop over numPoints radial points computes dA = 2πr·dr for each point and feeds it into three accumulators. integralTopo adds temps[i]·dA. totalHeatTransferRate adds plain dA, so it is really total area, not a heat rate. dryArea adds dA only when temps[i] < T_dp, so it actually measures the wet, condensing area. That misleading name is why a comment is needed to apologise for it. The FinTempState that comes back holds the area-weighted mean temperature and the fraction of area below the dew point.

I'll rename the three to areaSum, tempSum and wetSum. With those names the comment can just say the colder-than-dew-point area is the ratio field. I'm not flipping the condition or returning one minus the ratio to make "dry" correct. Callers probably rely on the current meaning, so a test should check that both values returned in FinTempState stay the same for a mixed wet/dry case. All three variables are locals inside this method, so nothing else needs updating.